The Boogie Buddy enemy is currently broken. It subscribes to a stun event on the Cordy stun component under a name that component no longer uses. It calls a patrol-type setter and a deflate-finished callback that do not exist. It anchors its lightning-arc effect to a root transform on the buddy ball that it should not rely on. On top of that, the lightning arc is never triggered during movement. The enemy should build again, react when Cordy is stunned, remove itself once its ball has deflated, reset cleanly when its patrol type changes, and show its lightning arc on the ball when it is enabled.

Right now BoogieBuddy hooks onStunnedCordy onto cordyStunned.onCordyStunned in one place and unhooks it in another. The stun component now exposes the event as onStunned, so I rename both the subscribe and the unsubscribe together. That keeps the unhook symmetric, so a destroyed buddy leaves no dangling handler on Cordy. The class also calls SetPatrolType(nextPatrolType) and passes OnDeflateFinish to buddyBall.CoDeflate, but neither method is defined. I add both. The patrol setter follows the same shape as BoogieShooter's: it sets currentPatrolType and engagingPatrolType, puts currentMovement back to Idle and zeroes idleTimer, so a fresh patrol never inherits a half-finished idle wait. OnDeflateFinish simply destroys the game object, because the deflate coroutine is the last thing that happens after the weak point is destroyed.

For the lightning arc, CoLightningArc places and parents the effect on buddyBall.mRoot. I switch to buddyBall.transform, which is always present and is where the effect visually belongs. I could have used a fallback to transform when the root is null, like EnemyBody's private Root getter, but that getter is private and the ball's own transform is what I want anyway.

Nothing currently starts CoLightningArc during movement. I start it at the end of the movement update, just before the vertical velocity is zeroed, guarded by lightningArc being on and lightningArcFX being null. The null check keeps a second arc from stacking while one is alive. Whether the arc can fire again later depends on how CoLightningArc ends. If it destroys the effect object, Unity's null comparison lets the guard pass again. If it only plays "retract" and keeps the reference, the arc fires once, and I still need to check the rest of that coroutine.

A test should cover several things. It should show that a Cordy stun reaches onStunnedCordy, and that no call reaches it after the weak point is destroyed. It should show the buddy object is gone once deflation completes, and that SetPatrolType leaves movement Idle with idleTimer at zero. Finally, it should check that with lightningArc on, exactly one arc spawns, parented to the ball half a unit above it.